The recursive routine that reapplies localized resources to a form and everything inside it is hard to read and review. Its parameter is just `obj`, and its loop and cast variables are numbered (`form2`, `form3`, `item2`, `item3`, `control2`, `control3`). The reader cannot tell owned forms from MDI children, or drop-down items from a ToolStrip's own items, without tracing the code. Please make the names describe their roles so the method is easier to maintain when we localize more UI. Runtime behaviour must stay exactly as it is today.

`initializeResource` dispatches on the runtime type of its argument. A `Form` gets a fresh `ComponentResourceManager` built from its own type and has "$this" applied. The method then recurses with that manager into owned forms, MDI children and child controls. A `ToolStripItem` has resources applied under its `Name` and recurses into drop-down items when it is a `ToolStripDropDownItem`. A `Control` has resources applied under its `Name` and recurses into its children. A `ToolStrip` then walks its `Items`, and a `ComboBox` gets special handling that saves `SelectedIndex` and loops over `Items`. All of that logic is fine. The only problem is the naming: `obj`, and numeric suffixes that exist only to avoid collisions between branches.

I'm renaming rather than restructuring. Pattern matching (`if (target is Form form)`) or splitting into per-type helpers would also help, but that widens the review surface and risks subtle changes in the ComboBox tail, which I'm not touching. So the parameter becomes `target`, and the loop variables become `ownedForm`, `mdiChild`, `dropDownItem`, `childControl` and `stripItem`. In the Control branch the local can simply be `control`. C# allows the same local name in sibling blocks that don't nest, and the Form branch's foreach `control` lives in a separate `if` block. `box` and `selectedIndex` already read well, so they stay.

Edge cases are only about compilation. The new names must not shadow anything in an enclosing scope, and every reference further down the ComboBox branch that used `control2` must now use `control`. I'll check the rest of the method body for that. The method is private and the parameter is passed positionally, so callers are unaffected. Nothing else in the project should need changes. A test, if any, would switch culture and confirm that menu items, nested drop-downs, toolstrip items and combo box entries still pick up translated text. It would also confirm that a combo box keeps its selected index, exactly as before.